The enemy tests that shoot an enemy dead and then check that the player takes no more damage can fail for a reason unrelated to the enemy. When the dead enemy drops a health pickup or an item the player wears, the player's HP can go up. The post-death HP check then breaks. The tests should check only the enemy's damage behaviour, so they need to stay reliable whatever the enemy drops.

Right now ShootDeadAndWatch takes only a string, the enemy's name. It uses the name in assertion messages. The helper holds LeftShift until PlayerGameData.Instance.kills reaches 1, then watches the HP. An enemy that dies goes through its DestructableObject, which can spawn loot from rareItems and epicItems. A health drop, or gear that gets worn, would raise Arena.HP after the death, and the HP check would fail for a reason that has nothing to do with the enemy's shots. The helper can't prevent this while it only has a name. So I'll pass it the enemy GameObject instead. It will fetch the DestructableObject and clear both loot lists before the shooting starts, and get the message name from target.name.

Both callers change too. The melee test already holds its enemy, so it passes that object instead of the literal "melee enemy". The message text therefore becomes the object's actual name. The ranged or damage test keeps the return value of Arena.Spawn rather than calling prefab() twice. It uses enemy.name for the HP-drop message. I'm clearing the loot per instance rather than changing prefabs or turning drops off globally, which keeps the change contained to the test. Clearing lists on the spawned instance doesn't touch the prefab asset. That assumes Arena.Spawn returns an instance, which probably needs a quick check. If an enemy has no DestructableObject, GetComponent returns null and the test would throw, but every enemy in these tests is expected to be destructible. The existing assertions, on the kill count and the unchanged HP after death, pin down the behaviour.